Several methods in our CRM utility code return zero through a throwaway local, declaring a decimal set to 0 and returning it on the next line. This happens in the catch fallback, in the blank-first-cell case and in the no-rows case. It is noise that hides what the methods do. I want these fallbacks written as a direct zero return, with the returned values unchanged for every caller.

Each of these methods reads a single value from `tmpDataTable`. If the first cell trims to an empty string, it returns zero. If there are rows and the cell has content, it returns `Convert.ToDecimal` of that cell. Otherwise it returns zero. One earlier method also returns zero from a catch block before falling through to `sub_total`. Every zero path builds a local `val` only to return it. At least `GetProductionTotalValues` is declared as returning `decimal?`. I need to be sure that a literal `0` still gives a decimal zero and not null. The int literal converts implicitly to decimal and then to `decimal?`, so callers still get 0m with a value. That matches the current behaviour, which never returns null on these paths.

I'm not touching the parsing, the blank check or the branch structure. Behaviour shouldn't change, so this is purely a readability pass. The same inline-return tidy-up applies to similar temporaries in sibling utility classes, such as the `SqlCommand` and `DataTable` locals that are returned straight away. A test should pin down that a table with no rows returns 0 and a blank first cell returns 0, and that neither returns null. It should also check that a numeric cell still comes back converted exactly as before.